The ADX2 web installer is unreliable. A long download that is still progressing gets abandoned once the timeout passes, and the install loop can spin without yielding, which freezes the frame. Destroying a duplicate installer object also tears down the shared one's installer state. Downloads should finish while progress continues, the game should stay responsive, and only the active instance should clean up.

Right now OnDestroy checks only that Adx2InstallerInstance is non-null before shutting down m_CriFsWebInstaller. So any installer object that gets destroyed, such as a duplicate, disposes the singleton's resources. Comparing the instance against this limits cleanup to the object that actually owns it. In the install coroutine, startTime is set once, so the check against TimeOutSeconds measures total elapsed time and not how long the download has stalled. A slow download that keeps making progress still gets cut off. Resetting startTime whenever curProgress moves past prevProgress turns the timeout into an idle timeout.

The outer loop also seems able to come around again without yielding, which probably locks up the frame. I'm adding a yield return null at the bottom of the loop whenever installSuccess is false. It goes after the timeout break, so a timed-out install still breaks out as it does now. Tests should check three things: a download that keeps progressing past TimeOutSeconds is not abandoned, a stalled one still times out, and destroying a non-singleton instance leaves the active installer alone.